Loading an XmlDocument into a BXmlDocument breaks when the source has anything before its root element, such as an XML declaration or a leading comment. Load should always pick up the actual root element, so ordinary files that start with a declaration load with the right root name and content.

Right now Load uses source.FirstChild three times: to name the root passed to Reset, as the starting point for BXmlHelper.XmlStats when sizing nodeTable, and as the node handed to LoadXmlNodeRecursive under Root. FirstChild is simply the first child of the document. With a declaration, comment, processing instruction or doctype ahead of the root element, that first child is not the element. Then the root gets the wrong name, the counts come from the wrong node, and the real element tree is not loaded.

DocumentElement is always the root element, however the prolog looks, so I switch all three uses to it together. That way the name, the capacity estimate and the loaded tree all agree. I am not walking ChildNodes to find the first element, because the framework already provides it. One case to keep in mind: a document with no root element gives a null DocumentElement and would still fail. A test should load XML that begins with a declaration and a comment, then check that the root name and the child nodes match the real element.